Deleting a custom NTP/time server from the time manager doesn't remove the stored entry, so the deleted server persists. Deleting a server the user configured should actually remove it from storage and report success through the callback, since stale entries otherwise keep reappearing.

The delete method builds a CustomServerEntity from server.Url, DateTime.Now, a null serial number and a service type, passes it to TimeManagerDBAccess.Instance.DeleteServices, and hands the result to the action callback. The comment says the key includes the type. Today the type is NTPServiceType.Cloud. User-added custom servers are probably stored under NTPServiceType.Service, so the key likely never matches and DeleteServices reports failure or deletes nothing. Other files are moving to renamed enum members at the same time (OnlineLogged, CommonGroup, upgrade_status, DEMOTE), so this may be part of aligning with the current model.

The smallest fix is to use Service in the entity so the key matches how these servers are saved. I shouldn't touch the null serial or the timestamp. I still need to check how DeleteServices matches on type and what the insert path writes. A test should add a custom server, delete it, and assert the callback gets true and the entry is gone, while Cloud entries stay untouched.